The VBMaster jobs J26–J41 have no integration tests. The test project can already set up the configuration database, but it has no way to prepare a VBMaster database that has the VBMaster tables and procedures and the Matrix Controller's own objects. Tests need such a database, prepared once per run, and a schema handle that points at it so the jobs can be run against real rows.

The database test helper already prepares the configuration database once and records that in a static configReady flag. It also defines VBMasterName next to Server, User and Password. Nothing creates anything in that VBMaster database yet. The new job tests insert rows into dbo.encodeprofile, webroots, virtualloggerclient and similar tables, and they need a VBMaster DBSchema for a connection string. So I need a lazy, once-per-run setup that follows the UseConfig pattern.

I'll cache a static DBSchema instead of using a bool, because callers need the handle itself. Tests call this from constructors and from a Ctx helper, so it runs many times and must be cheap after the first call. The first call builds the connection string from the DCS_TESTEntities template. It runs the embedded Helpers.sql and then VBMasterSchema.sql, in that order, since the schema probably relies on the helpers. Then it runs DatabaseManager.ExecuteGalsaVoScript for the controller's own objects. If a manifest resource is missing, the stream is null and the setup fails loudly, which is acceptable. Nothing here locks, so this assumes tests don't race on the first call; that still needs a check. A test should confirm that the schema's connection string reaches the tables the scripts created.